The device-claims extension code is harder to read than it needs to be. The list of claim keys carried over when a token is renewed holds the reason claim as a bare string literal, so it can quietly drift from the name the token type uses. The renewal method stores the freshly gathered system claims in a variable called `oldClaim`, which suggests the opposite of what it holds. The claim-building code also creates throwaway locals that are used once. I want this tidied with no change in behaviour, so later edits to renewal and migration are less error-prone.

Right now `GetSystemClaims` asks `systemInformationProvider` for each value: admin status, client version, OS information, locale, firewall state and MAC addresses. It stores each result in a single-use local and then passes that local to `claims.Add`. `RenewAndMigrateClaims` builds a new `UntrustedClaimsToken` and adds the result of `GetSystemClaims` under the name `oldClaim`, even though those claims are freshly computed. It then loops over `MigrateKeys` and copies any key that `oldToken.Plain` contains. `MigrateKeys` is a list holding only the literal "reason".

I'll pass each provider call straight into `claims.Add` and keep the same keys in the same order. Each provider member is still called once per key, in the same sequence, so evaluation order and side effects stay as they are. I'll rename `oldClaim` to `systemClaims` so it no longer reads as data from `oldToken`. For `MigrateKeys` I'll refer to the reason claim through `UntrustedClaimsToken.ReasonClaim`. That keeps migration tied to the key the token type itself uses. If that member doesn't exist yet, it needs adding with the value "reason". Its value must stay exactly "reason", or tokens issued before this change would lose the reason claim when renewed. I'm not switching to a broader mechanism, such as migrating every key the new claims lack. That would change behaviour, and this is meant to be a pure cleanup. The same kind of tidying, inlining single-use locals and fixing misleading names, is being applied across neighbouring token and claims files.

Since nothing should behave differently, tests should pin down the current contract. `GetSystemClaims` should still produce each named claim with the provider's value. `RenewAndMigrateClaims` should carry over a reason present in the old token and leave it absent when the old token has none. An extra check that the reason constant equals "reason" would catch an accidental rename.